Quarterly and half-yearly periods whose closing date falls on the 30th of a month need a guaranteed start on the first of the month. A quarter ending 30 June should start 1 April, and a half-year ending 30 September should also start 1 April. Today only mid-month and 31st closing dates are checked. Without that check, a wrong start date could go unnoticed.

The existing tests call FormDetails.GetPeriodStartDate with a fortnightly period ending 15 March 2024 and a half-yearly period ending 31 March 2024, and expect 2024-03-02 and 2023-10-01. No case ends on the 30th. That is where a start date worked out by stepping back whole months and adding a day tends to go wrong. Stepping back three months from 30 June lands on 30 March, so the start would be 31 March instead of 1 April. I still need to read GetPeriodStartDate to confirm how it steps back. If it lands on the right date, a test is enough to lock that in. If it doesn't, the date logic itself has to change.

The new test registers "Qt" as Quarterly and "Hy" as HalfYearly through NewForm, the same way the other tests set up their forms. It then asserts the ISO start string for 30 June and for 30 September, and expects 2024-04-01 for both. The two dates cover both period lengths, and the month before each start has 31 days, which is the case that exposes an off-by-one start.